The flow model classes in the settlement domain plugin contain local variables with cryptic or misleading names, such as `og` for the previous status and `fl` for the conflicting flow found in the batch. The owner window for the check-flow dialog is also assigned through a redundant cast. The code behaves correctly, but it is hard to read and review. I want these names made descriptive and the needless cast dropped, with no change in behaviour. The same tidy-up should apply to the sibling model files, so the namespace reads consistently.

In the `FlowStatus` setter, the previous value is held in a local called `og`. It is then passed to `FlowStatusChanged` as the old status. In the start-check method, the running flow that blocks this one is held in `fl`. That variable is filled by one of two `FirstOrDefault` queries over `OwnBatch.Flows.Values`. One query is for `BusinFlow == '0'` and one is for the other types. When the result is non-null, its `FlowName` goes into the "正在执行" warning and the method returns false. Neither name says what the variable holds. I'll rename them `oldStatus` and `playing`.

In `CheckFlowView`, `Application.Current.MainWindow as Window` casts a value that I believe is already typed `Window`, so the cast does nothing. I'll assign `MainWindow` directly. I'll also reword the comment so it says the null comes from `MainWindow` itself rather than from a cast. When there is no main window, the dialog still opens without an owner, as it does now. I am leaving `Application.Current` unguarded, as it is today. I'm only tidying here, not adding null handling.

The other model files in the namespace get the same kind of cleanup. The field `IsDetail` becomes `isDetail`. `QueryFlowQueryStepStatus` becomes `QueryFlowStepStatus` at its one call site. `acount`, `flas` and `settBusinDeploys` become `count`, `joins` and `settBusinDeploy`. The `? true : false` on `IsShow` goes away. I should check that none of these names is used by reflection or bindings. In particular, I should check that the private `IsDetail` is not bound by name anywhere. There is no new behaviour to test. Existing tests, or a quick run, should confirm three things: the status-changed event still passes the correct old and new values, a type-'0' flow is still blocked by any other playing flow, and a type-'2' flow is blocked only by a playing '0' or '2'.